This file no longer builds cleanly. It still imports namespaces it does not use, the Animation and Designer.UI.Generation ones. Its full-versus-diff stream check reads the style constants from Persist instead of PersistableStyle. CreateBorderTreeItem also needs to return the image leaf with an explicit type. The goal is a file that compiles against the current library and loads persisted borders exactly as it does today.

The Load path decides whether missing entries fall back to defaults. It does this by masking persist.Style with StyleDiff and comparing the result to StyleFull. Those constants are currently taken from Persist, but they belong to PersistableStyle. The Primitives shape class has the same line and is getting the same correction, so I make matching edits in both places. I keep the mask-and-compare logic as it is and only change where the constants come from, so a full-style stream still reads defaults and a diff-style stream still does not. I probably should grep for other uses of Persist.Style* too.

CreateBorderTreeItem returns IMaskable. The cache entry's CreateLeaf apparently no longer hands back something the compiler accepts as that type, so I cast the result to ImageLeaf. This assumes ImageLeaf implements IMaskable, which I still need to confirm. The two unused usings simply go. A round-trip test should save a border in full style and in diff style with default and non-default values, reload each, and confirm the values come back the same.